In the login and account-linking flows, the inner promise callbacks use meaningless parameter names like `res1`. That makes it hard to tell what is being resolved. Readers need names that say whether the value is a login result or a link acknowledgement.

Three nested callbacks in this file each take a parameter named `res1` and pass it straight to `task.Resolve`. One follows `kind.LoginService()`. One follows `provider.Link()`. One follows `StartLinkingProcess(kind)`. Each sits inside an outer `res => { if (res) ... }` callback. The only reason for `res1` seems to be avoiding a clash with that outer `res`, so the name says nothing about the value. I'll call the login one `loggedIn` and the two link ones `linkAck`. That way the reader can see what `task.Resolve` is handed in each branch.

This is a rename only. The `if (res)` checks, the `ShowError(ErrorMessageId.FacebookLoginError, null)` else-branch and the resolve calls stay as they are. The parameters are lambda-local, so no other code depends on them. Nearby code is getting similar treatment, for example `capturedListener` replacing numbered listener copies. No new tests are needed. The existing login and link flows should simply behave as before, and a successful build is the main check.